When the command executer is busy, an undo or redo request gets queued. When that queued request is eventually picked up, it does not run as an undo or redo, because the requested mode is lost while it waits. Separately, if a command throws on the worker thread, the caller's completion callback never fires and the command's context stays locked, so clients can hang. The error path can also try to release the execution lock a second time. Queued undo/redo should run in the right mode, and a failing command should still complete and release its context.

Queueing works like this today. The five-argument CueCommand stores the command info, async result, callback, processed callback and context-unlock callback into the `...Cue` fields on `_cmdExecuter` under `cueLock`. The dequeue code later copies those fields into the live ones. Nothing about the execution mode is stored or copied, so `cmdExecMode` keeps whatever value it last had. The undo and redo entry points both fall back to CueCommand when the executer is busy, and also when the command is in `Simulate`. So a queued undo or redo runs with a stale mode rather than the one the caller asked for.

I'll add a mode cue next to the other cue fields. The existing five-argument CueCommand resets it to `Execute`, which keeps the plain execute path unchanged without touching its callers. A new overload takes a `CommandExecutionMode`, calls the original inside the same `cueLock` and then writes the mode. Taking the lock again is fine because C# monitors are re-entrant, and it keeps the info and the mode consistent as a pair. The dequeue copies `_cmdExecModeCue` into `cmdExecMode` along with the rest. I'll pass `Undo` at the two cue sites in the undo path and `Redo` at the two in the redo path. A single field is enough because the queue already holds only one pending command.

The failure handling in the worker thread has two problems. First, the success branch calls `Monitor.Exit(_executionLock)` before `NotifyClient`. If anything after that point throws, the catch calls `Monitor.Exit` again on a lock the thread no longer holds, and that throws a second exception from inside the handler. A `lockHeld` flag, cleared right after the early exit, lets the catch release the lock only when it still owns it.

Second, the catch sets the async result completed and then nulls the callback, the context-unlock delegate and the command info. The client callback is never called, and the context is never unlocked. A caller waiting on the callback gets no notice, and later commands that need the same context are probably blocked. I'll capture the result, callback and unlock delegate before clearing the fields. After the state is reset, I'll call the unlock and then the callback. I'll only call the unlock when the command info and its Command are still set and the command is not `Simulate`. That mirrors the normal path, where simulated commands are never given a context lock to release. Calling these after `canUpdateCommand` is true and the fields are cleared means any re-entrant submission from the callback sees an idle executer. `_isAvailable.Set()` still comes last.

Around `DoExecute` itself, I'll wrap the call so that a throw clears `commandInfo` and sets `canUpdateCommand` to true before rethrowing. That way the executer is not left holding a half-run command if the exception escapes to an outer handler. I still need to check whether this interacts with the outer catch's unlock decision, since that decision reads `commandInfo`.

For tests, I'd make the executer busy, issue an undo and a redo, and assert that each queued command runs with the matching mode. A plain queued execute should still run as `Execute`. I'd also have a command throw during execution, and separately have the client callback throw during notification. In both cases I'd assert there is no lock exception from the handler and the executer becomes available again. Where the command is not simulated, the context-unlock delegate should be invoked once, and the async callback should receive the original async result.